The in-flight pack offers never appear, because nothing turns them on when a mission starts. The TV news storm is one of them, and it waits inactive forever. The mission countdown also keeps ticking after a mission is completed, left or failed, as long as the HUD still exists. Starting a mission should bring the in-game buy zones up, and the timer should stop once the mission stops being played.

Right now BuysInGame is a field on MissionController that nothing reads, so the buy zones such as CheckBuyTvNewsPack stay inactive. The storm's Start reads the flying helicopter, so it has to stay off until there is one. The right moment is the start of play, after setaPointToMission.getHelicopterAndPad(), so I activate every entry of BuysInGame there, alongside setaFather. The test that forced the storm on by hand can then simply wait a frame after start.

TempoIE checks only whether hudCanvasScript is null and whether time remains, and it checks hudCanvasScript before its 0.1 s wait. That means a chain already started keeps decrementing TempoVip and rewriting textVip after the mission ends. The HUD object probably outlives the mission, so I add a check after the wait: if Ingame is false or isFailed is true, yield break before touching the clock. Checking after the wait matters, because that is when the state may have changed. A test should confirm the pack zones are active in flight and that the time-left text freezes once a mission is left or failed.